Kill heat ramps up far too fast. Heat is 1 − (1 − kills/KillsToSuppress)^BuildExponent, so the very first kills in a region produce most of the heat, and a single kill already trims noticeable spawn capacity nearby. We want the reverse: heat should stay negligible for the first few kills and climb steeply only as a region nears KillsToSuppress weighted kills. It should still saturate at 1 and keep the same ring weighting. Players who clear a handful of mobs should not see spawns thin out; only sustained farming should. The tests should pin down the new curve.

Today ApplyKill spreads each kill over a 5×5×5 block of chunks. The kill's own chunk gets weight 1, the 3×3×3 ring gets KernelInnerWeight and the outer ring gets KernelOuterWeight. For each region it turns the stored heat back into a kill count with KillsToSuppress · (1 − (1 − heat)^(1/exponent)), adds the weight, and maps the result forward with 1 − (1 − min(1, kills/KillsToSuppress))^exponent. That curve is concave, so the first kill does most of the work. The test shows this: one kill out of 20 at exponent 3 already yields 0.142625 in the kill's chunk. Near saturation the curve flattens, which is the opposite of what we want.

The fix is to use the plain power curve, (kills/KillsToSuppress)^BuildExponent, with the inverse KillsToSuppress · heat^(1/exponent). The inverse has to change together with the forward map. If it doesn't, each new kill would rebuild the wrong kill count from the stored heat and the total would drift. I could instead keep the old form and push BuildExponent below 1, which also makes the curve convex. That would flip what the setting means, though: today a higher exponent means a faster build. It would also make the curve shoot up vertically right at saturation. Keeping BuildExponent above 1 and swapping the shape is cleaner. The doc comment on ApplyKill needs to describe the new formula.

On edge cases: heat 0 inverts to 0 kills, since Pow(0, 1/e) is 0, so fresh regions behave. The Math.Min clamp still caps heat at exactly 1 once KillsToSuppress weighted kills add up, so saturation counting and MaxHeat keep working. Decay and the quiet-tick delay act on the stored heat. I still need to check whether any decay or cap logic assumed the old curve's shape, since heat now falls into very small values after a kill or two.

The tests follow from the new numbers. One kill of 20 at exponent 3 gives (1/20)^3 = 0.000125 in the chunk, 0.04^3 = 0.000064 in the inner ring and 0.03^3 = 0.000027 in the outer ring. These values are tiny, so the comparisons need 7 decimal places rather than 4. The decay check becomes "below 0.000125" after the delay of 2 quiet ticks has passed. The saturation test's neighbor goes from 0.992 to 0.8^3 = 0.512.

The density-cap test can no longer rely on one kill under the default settings, because the heat would be almost zero and nothing would be refused. I will set DensityCap 4, KillsToSuppress 4 and BuildExponent 2, then record two kills. That gives (2/4)^2 = 0.25 heat and a cap of 3 of 4, so only 3 of 5 requested spawns succeed. The test should also assert the 0.25 heat directly, so a wrong curve fails on the heat value itself rather than only showing up as a spawn count.